In DailyBonusController, the PlayDoubleCoins coroutine animates the daily reward counter from its base value up to double, but the local variable holding the value currently on screen is named as if it were the fixed starting reward, and the target is an unclear abbreviation. Readers misread the loop logic. The names should say what each value means. Behaviour must stay exactly the same.

PlayDoubleCoins takes the reward's rewardCoins, or rewardDiamonds when there are no coins, as the starting number. It doubles that into a target and sets a step of one tenth of the start. Every 0.02 s of realtime it moves the working value toward the target with Mathf.MoveTowards and writes it, truncated to int, into rewardNumText. The loop runs while timer is above zero and at least 1 remains, and afterwards the text is set to the exact doubled value. The trouble is that initReward is mutated on every pass, so after the first iteration it is no longer the initial reward but the number being shown. tarReward is an unclear abbreviation.

I am renaming initReward to shownReward and tarReward to targetReward inside this method only. They are locals, so no other code is affected. I considered keeping a separate immutable copy of the starting value. I am not doing that, because speed is computed once before the loop and nothing else reads the original value. A pure rename keeps the loop, its timing, and the final text identical, so no new test is needed.